Test code that picks a grid row is duplicated and inconsistent. One test class keeps its own private helper that clears the selection and selects a row. A device test instead just sets Selected on row 0 without clearing anything first. Row selection in the ZilValData grid should come from one shared place, so every test selects rows the same way a header click does.

Right now the GUI test class has a private static Select that runs on the UI thread through Gui.Do. It fetches the ZilValData DataGridView with Gui.Field, calls ClearSelection, and marks the requested row as selected. The device test that checks uploading does something different. It sets Rows[0].Selected to true inside Gui.Do and never clears what was selected before, so with a default or leftover selection the grid could hold more than one selected row. I want a single helper that both classes share. The natural home is the Gui helper class, since it already holds Do, Field, Click and Rows. I'll add a public static Select there that does the same clear-then-select sequence, documented as mimicking a header click.

Then I delete the private copy and point its callers at Gui.Select. Those are the delete test that checks button3 becomes enabled and the test that selects rows 0 and 1 in turn and asserts the rows after each button2 click. The device test switches to Gui.Select too. No test behaviour should change except that the device test now clears the prior selection first. Its assertions on the upload answer should still pass, and it is worth rerunning.